The meta-type descriptors for fault-valued members resolve `MethodFault` inconsistently. This affects the errors and warnings on the fault tolerance result classes, and the fault and reason members elsewhere. An unqualified `MethodFault` binds to whichever type of that name is closest to the declaring namespace, so a member can hand back a different descriptor type than the one callers expect. Every such member should expose the single shared `VmomiSupport.MetaTypes.MethodFault` descriptor. Callers can then chain into fault fields the same way everywhere, and the paths built for "errors", "warnings", "fault" and "reason" keep their current form.

Today the FT result classes in the `VmomiSupport.MetaTypes.Vmomi` namespace declare `Errors` and `Warnings` with the bare name `MethodFault`. The getters build `new MethodFault(this._Provider, this._Path + _Resolver + "errors")`, and the same for "warnings". The path rule is fine. What worries me is the type. C# resolves the bare name by walking outward from the innermost enclosing namespace. Inside `VmomiSupport.MetaTypes.Vmomi`, that walk can stop at a `MethodFault` nested closer than the shared descriptor in `VmomiSupport.MetaTypes`. One sibling file already spells out `VmomiSupport.MetaTypes.Vmomi.Fault.MethodFault`, which tells me more than one descriptor with that name is reachable. Which one a property ends up with therefore depends on where the class is declared, not on what the property means.

The fix I want is to name the intended type in full, `VmomiSupport.MetaTypes.MethodFault`, in both the property's declared type and the `new` expression. If I change only the constructor, the return type still binds to the nearer `MethodFault`. That would either fail to compile or, if some conversion exists, keep leaking the wrong static type to callers. I considered a `using` alias at the top of the file instead. But a type declared in the enclosing namespace or a parent of it can still win over a file-level alias. Spelling out the name at each use is explicit and does not depend on lookup order, so I prefer it even though it is more verbose.

This file has four result classes that each carry an `Errors`/`Warnings` pair, and all four need the same treatment. The path strings and the `_Provider`/`_Path`/`_Resolver` arguments stay exactly as they are; only the type reference moves. Other nearby references in these classes, such as `HostSystem` and `Vm.FaultToleranceConfigSpec`, are out of scope here. Whether any of them carries the same ambiguity still needs a look.

The same pattern recurs across the project. It shows up in `VmFaultToleranceOpIssuesList`, in the fault, event, host, Cbrc, cluster and SMS storage descriptors, and in the `Fault`/`Reason`/`Error` members. Those should move to the qualified name together so that every fault-valued member returns one descriptor type. A file that had `VirtualInfrastructure.ServerObjects.HostSystem` for a host member should also point at the MetaTypes `HostSystem` descriptor, for the same consistency. Where a file only qualifies the constructor, I should check that its declared type really resolves to the same class.

A test should pin down two things for a few representative members, including `Errors` and `Warnings` on these FT result classes. First, the static and runtime type is `VmomiSupport.MetaTypes.MethodFault`. Second, the built path is the parent path plus the resolver plus the field name. A follow-on check that chaining one step further into the returned fault works would catch any regression back to a differently scoped `MethodFault`.